The semicolon-separated decimal fields, such as amount and vat in this entity and similar fields in other entities, are parsed with the machine's current culture. On a machine whose decimal separator is a comma, a stored "10.50" can come back with the wrong value. These values need to parse the same way everywhere, with a dot as the decimal separator.

Right now `amountValues` and `vatValues` split the stored string on ';' and drop empty pieces. They map "?" and whitespace to 0m, then call `decimal.TryParse(s, out var val)`, and anything that fails also becomes 0m. That overload uses the current culture, and the doc comment on `amountValues` even says so. The examples in the comments, like "10.50;?;2", are written with a dot. Under a culture that uses a comma for decimals and a dot for grouping, the dot is probably read as a group separator, so the value is inflated instead of rejected. Calling it "0 on failure" would miss that. The fix is to pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` explicitly.

I'm keeping `NumberStyles.Number` because the culture-only overload has no style-free form, and that style matches the default. It still allows a leading sign, surrounding whitespace and thousands grouping, so only the culture changes. The "?"/blank/garbage→0 rule and the position-shifting caused by `RemoveEmptyEntries` stay as they are. The same one-line change applies to every sibling `*Values` property across the entity files, along with a `System.Globalization` using and updated doc comments that currently say "current culture". Tests should run under a comma culture such as de-DE and check that "10.50;?;2" gives [10.50, 0, 2].